The LorneBex UIRT wrapper still refers to the old ValmenexAppPlatform namespace and its Valmenex-prefixed types. The rest of the code now uses the CalAppPlatform names, so this file no longer lines up with them. It should compile against CalAppPlatform with its behavior unchanged.

ValmenexUIRT keeps its own namespace, Valmenex.LorneBex, and its public class name. Internally it depends on platform names that are being renamed: it imports ValmenexAppPlatform, holds an IValmenexUIRT field, builds the device through ValmenexAppPlatform.HardwareFactory.GetUIRT() in CreateUIRT, and posts the learn callback through ValmenexUISync.Instance.DoPostAsync_. Sibling files in the same namespace are moving to CalAppPlatform, CalDisplay and CalMAN_Directories, so this file probably won't build until it follows. This is a rename only. The HardwareFactory.GetUIRT() call, setting the wait handle, and the DoPostAsync_ signature and arguments all stay as they are.

I'm not renaming the ValmenexUIRT class or its namespace. Callers use those names, and the sibling files keep Valmenex.LorneBex too. I still need to check that CalUISync is reachable through the CalAppPlatform import, and that ICalUIRT has the same members the rest of this class uses. There is no new logic to test, so the checks are a clean build and a learn round-trip that still invokes learnCallBack with the current command.